Clicking an item in the bag opens a preview with action buttons, but nothing checks that those buttons work. A button should run its action, such as use, and close the preview. The close entry should only close it and send nothing.

The bag tests cover showing items and equipping them. None of them exercises the preview's buttons through real clicks, so a wiring mistake could go unnoticed. One example is a close entry that also fires the item action. Another is an action button that sends but leaves the preview open. I'm writing a test that uses the same paths a player takes. It opens the bag with a stack of 7, clicks cell 0, and presses buttons through `GameSession.ClickOn`. Calling handler methods directly would skip the button wiring, and another test suite is also moving from direct calls to `Click`.

The test first presses the entry at index 3, which I expect to be the close entry. It checks that the preview is inactive and that the count of "-3" messages is unchanged. Then it reopens the preview and presses index 0. It waits until the last "-3" message is the use request for item "p5", and checks that the preview closed again. The button indices are an assumption that needs a check against the preview's layout.